Decoding of enum fields such as `rewardType` and `eventType` in `ChallengeEvent` and the other special-event classes is fragile. Each parsed value is forced through `int` before it reaches its enum type. Valid names should decode into the right value whatever the enum's underlying type is, not end up as a logged "Enum parse error".

Right now `ChallengeEvent` reads the string with `Utils.DecodeEncodedNonAsciiCharacters`. If it is not empty, it calls `Enum.Parse` and casts the result first to `int` and then to `RewardType` or `SpecialEventType`. `Enum.Parse` returns an object boxed as the enum itself, so the `(int)` is an unboxing to `int`. That only works while the enum's underlying type is `int`. For any other underlying type it probably throws `InvalidCastException`. The surrounding catch then logs it and the field keeps its default. Even when it works, the extra hop adds nothing.

I'll cast the boxed result straight to the target enum. That is correct for any underlying type, and it keeps the existing try/catch and empty-string guard. I'm not switching to a generic `TryParse`, because that would change the error-handling shape. Unknown names still throw and get logged as before.

The same pattern appears in `VideoAdEvent`, `SaleEvent`, `SpecialEvent`, `LevelsStatus` and `CustomPrice`. I'll fix those too and search for any remaining `(int) Enum.Parse`. A test should decode each enum field from its name and check the exact resulting value.